When a player lacks fish, the not-enough-fish dialog has nothing to show. It has no prefab wired up, or its prefab has no message text and no buy or close buttons, so the player cannot see why the purchase failed or act on it. The dialog should tell the player they are short of fish, offer to buy some, and let them close it.

The button setup already wires lowRankEnergyPrefab and insufficientCurrencyPrefab (a "BuyCoin" CSBuyCoin prefab), but nothing builds a not-enough-fish dialog. The comment I'm writing says ShowBuyCoin(3) fills nothing, so the dialog displays exactly as built. Everything the player sees has to exist on the prefab itself: a descriptionText Text with a fixed message, plus a BuyBtn and a CloseBtn made with W.Button. I'm reusing CSBuyCoin under a new "BuyFish" prefab instead of adding a separate dialog type, because the behaviour is the same and only the content differs. Copying the coin prefab's contents would be wrong, since the code path for mode 3 probably fills none of them.

The buy button is meant to lead to a fish pack. So, alongside this, btn gets a purchaseFishPrefab built from CSFishGift, and its ObjExchangeResult points at the lottery result so a bought pack shows up there. A test should check that insufficientFishPrefab is set, that descriptionText is assigned and non-empty, and that both button children exist.